When a BinaryDataTable is saved with encryption requested, the file should not hold its contents in readable form, for example row text. Loading it with decryption requested should give back the same table. Loading it without decryption should fail with an ApplicationException rather than return garbage.

Right now Save hands objSW.BaseStream straight to BinaryFormatter.Serialize, and Load deserializes straight from objSR.BaseStream. The file is always the raw serialized table, so row text can be read in the file. I'll wrap the base stream in a CryptoStream built from Aes.Create() with m_bytarrKey and m_bytarrIV, probably set up by initSecurity. I'll use an encryptor on save and a decryptor on load, and only when blnEncrypt or blnDecrypt is true. Otherwise the plain base stream is used, so unencrypted files behave as before. I need to check how these flags reach Save and Load.

The key edge case on the write side is the last AES block. BinaryFormatter does not finish the CryptoStream, so I'll call FlushFinalBlock before objSW is closed. Otherwise the file ends with a cut-off block. Reading an encrypted file without decryption should throw inside Deserialize. The existing catch probably turns that into an ApplicationException, but I still need to check that. The test should save a table with "Frankfurt Lobby" and encryption on, then assert the file text lacks that string. It should also assert that an encrypted load returns the row, and that a plain load throws ApplicationException.